In the tool's parameter setup, the derived output feature layer parameter is built in a local variable called `aoi`, which suggests an area-of-interest input. It is really the error feature class output. Rename the variable so the code says what it holds, with no change in behavior.

The parameter-building code creates a GPParameterClass for the derived output, sets its data type to GPFeatureLayerTypeClass, gives it an empty GPFeatureLayerClass value, marks it as an output and derived parameter, names it "out_featureclasserrori" with display name "Output FeatureClassErrori", and adds it to the parameters collection. The local holding it is named `aoi`. That name is misleading. It reads like an area-of-interest input, but the object is the tool's error-output layer, which makes the method harder to follow next to the other parameter declarations.

I'll rename the local to `outputParam` and touch nothing else. DataType, Value, Direction, DisplayName, Name and ParameterType stay exactly as they are. The external parameter name "out_featureclasserrori" must not change, because anything that looks the parameter up by name probably relies on it. The variable is scoped to this block, so nothing else needs updating. A quick check is enough to confirm the parameter list keeps the same count, order and names.